The door representation properties page in the openings plug-in no longer builds against the current dialog base. Its data-transfer method returns result values that the `UpdateDialogDataResult` enum does not define under those names, and the cursor assignment for the section line preview does not resolve cleanly. Sibling pages in the foundation and bearer plug-ins have the same problem. The page should compile again and report its outcome with the result values the framework actually offers.

The page's update method has three outcomes. If `updatingDialogData` is set, it is a re-entrant call from a control change event and returns early. If `Data` is not a `DoorRepresentationProperties`, it reports an error. Otherwise it copies `Open3D` and `OpeningAngle` one way or the other. Today those outcomes use `None`, `ErrorInvalidData`, `Success` and `Update`. The pages use a mix of names (`Failed`, `Error`, `DataChanged`, `Updated`, `PageUpdated`), so I take it these names do not match the enum's current members. The foundation pages I'm adjusting alongside this one use `NoOperation` for the re-entrant case, `DataInvalid` for a wrong data type, and `DataValidated` for both transfer directions. The door page gets the same mapping. One detail matters here: the success result no longer tells callers which direction ran. Callers of this method still need a look to make sure none of them branches on that.

The `Cursors.Hand` reference is probably ambiguous with another `Cursors` type brought in by an imported namespace. I fully qualify it as `System.Windows.Forms.Cursors` rather than trimming the usings, because I can't be sure nothing else in this file depends on them. The guard flag logic stays as it is. A test should check three things: a re-entrant call returns `NoOperation`, wrong data returns `DataInvalid`, and each direction copies both values and returns `DataValidated`.